The Finish data collection button in the stationary session toolbar still uses the old main-window message box helpers, for both the Yes/No confirmation and the error report. Other screens already show their prompts in the program's shared dialog frame with localized buttons. This one should do the same, so that the confirmation and the error look and behave like the rest of the application.

Right now FinishDataCollection confirms through WpfContext.MainWindow.ShowMessageBox. It passes MainWindow.AttentionCaption as the caption and WpfMessageBoxType.YesNo, then compares the answer with MessageBoxResult.Yes. If the finish call throws, it reports the failure with ShowErrorMessageBox. Those two prompts are the only reason this file imports TalteVan.AppLogic.Screens.Main. I am moving both prompts to MessageBoxEx.ShowAsync, which takes the owner window, then the message, then the title. Keeping that argument order straight matters. The confirmation uses Lang.Session_ConfirmMessage_AllDataMeasured as the message and Lang.Common_Warning as the title. The error uses Lang.DataSession_FinishError plus the exception message as the body, Lang.Error_DataSessionFileAction as the title, and MessageBoxIcon.Error.

With MessageBoxEx.YesNoButtons, the result is the clicked button, so the check becomes result.ButtonText == Lang.Common_Yes. This matches the post-processing reset handler. Closing the box without clicking returns the cancel button, which is the last one and here is No, so the session still finishes only on an explicit Yes. On failure the session stays open and the message includes ex.Message. Once both calls move, the Main using has no other use and can go. A test should pin down three things: only Yes calls finish, dismissing the box leaves the session untouched, and a throwing finish shows an error that carries the exception text.